Two solver settings are lost. The external-pressure option is dropped whenever the settings object is copied. The accuracy value a user enters in the settings dialog is never stored back. Users then see calculations run with a different configuration from the one they chose. Both must carry through.

CopyTo assigns each boolean switch to the destination one by one: _useRegulators, _useStationLimits, _useExternalDemand, _useAllSubgrids, _useProjected. _useExternalPressure is missing from that run, so any copy falls back to that field's default. The settings-apply block reads values back from the item settings into the fields. It updates _connectivityTolerance, _gastemperature and _profileTolerance but never sets _accuracy from accuracySettings.Value, so the user's accuracy edit is silently thrown away.

The fix is one line in each place. Copy _useExternalPressure next to _useExternalDemand, and assign _accuracy directly from accuracySettings.Value. The comment explains that Length and Temperature are written in place, which is why CopyTo clones them. _accuracy is probably a plain value, so direct assignment is enough and needs no clone, but I should check its type. Tests should check that a copy keeps _useExternalPressure set to true, and that editing accuracy in the settings changes _accuracy. I also want to check whether any other field is missing from CopyTo.